The stock movement classes log their SQL failures with the wfErrorDataSource member of wfEnumErrorTypes, and other business tasks use ERROR_Message, Error or objError. The error type enum should be used consistently. Every SQL failure in these save, update and remove-empty-entry paths should be reported with the same general error type that the rest of the business tasks use. The messages, numbers and return values stay as they are.

In this class, the catch blocks of the save, update and empty-entry removal methods each call oStockInfo.oClientInfo.oErrors.bAdd with error number 1 and a message built from "SQL Error", plus the SQL text in the save and update cases, and in the update case also sWhere. Each one then returns false. The type argument they pass is wfEnumErrorTypes.wfErrorDataSource. That mixes a data-source notion into an error-type enum. It also differs from the other callers, which use several different member names. The fix is to pass wfErrorTypeError everywhere. The enum probably settles on wfErrorType* names, just as wfEnumDataSources moves to wfDataSourceData. I still need to check the enum definition to confirm which old members remain.

I change only the enum argument. The message text, the number, the source label and the false return all stay the same. That includes the "StockMain.bSave" and "StockMain.bUpdate" labels and "StockJourMain.bRemoveEmptyEntry", even though the labels are inconsistent across classes. The sibling stock journal classes and the order and liquidity tasks get the same substitution. Afterwards I should search the solution for any remaining uses of the old member names. A test should force a SQL failure in each of these methods and check that the error is recorded with wfErrorTypeError, with the message unchanged, and that the method returns false.